The state flags on the ribbon combo box element and its drop-down base class have names that say nothing: fu_, ft_, ey_, ga_, gb_, fz_, and on the base fl_, fe_ and fb_. Anyone tracing commit, cancel, auto-complete or item-loading behavior has to rebuild each flag's meaning from the comments around it, and the button element that reads fb_ to decide on an image column has the same problem. These flags should have descriptive names, so the combo's selection, editing and suggestion logic can be read and safely changed. The behavior must stay exactly as it is.

Each flag already has a clear job. fu_ makes CommitSelection write the selected item's text at most once per selection change. SelectItem and the text-changed path clear it, and cancelling in OnPopupOpening sets it. ft_ records that the text was edited since the last commit. It drives EndEdit and NotifyChangeCommitted, and in OnPopupOpening it drives the restore of originalText and NotifyChangeCanceled. ey_ is raised only while the popup opens from the keyboard, so ShowPopup skips SelectAllText. ga_, gb_ and fz_ are enabled, suspended and already-applied for suggest-mode auto-complete. On DropDownElementBase, fl_ means items are loaded, fe_ is the re-entry guard in EnsureItemsLoaded, and fb_ means some visible button item has an icon.

The cause is naming and nothing else. The comments repeat what each flag means because the names cannot carry it. So I'll give each one a name that states its meaning: SelectionTextApplied, TextEdited, OpeningFromKeyboard, AutoCompleteEnabled, AutoCompleteSuspended, AutoCompleteApplied, ItemsLoaded, LoadingItems and ItemsHaveImages. The comments that mention the old names get updated to match so they don't go stale.

I could wrap the fields in properties or fold the auto-complete trio into an enum state. I'll keep them as plain internal bool fields, renamed where they are declared. An enum would change how UpdateAutoComplete compares the wanted state with AutoCompleteApplied. That is a logic change, which I want to avoid in a rename. Properties would add nothing here. fj_ on the base class is another opaque flag, but it isn't part of the logic I'm touching. I'll leave it for now rather than guess its meaning.

The fields are declared in other partial-class files, so those declarations change together with this file. RibbonButtonElement also reads the combo's fb_ when it picks ComboLabelCell and hides ImageCell, so it has to switch to ItemsHaveImages in the same change or the build breaks. Anything else that touches these names, in this assembly or through internals-visible friends, still needs a look. A project-wide search for each old identifier should settle that. The names are short and generic, like ft_ or ga_, so the search has to match whole words and check that each hit really refers to these flags.

Some ordering is easy to disturb while editing, so I'll check it after renaming. EnsureItemsLoaded sets LoadingItems before RebuildItems and SyncTextWithSelection and clears it afterwards. RebuildItems resets ItemsHaveImages to false before scanning the children. ItemsLoaded is set only when host is non-null, so a rebuild without a host repeats later. The keyboard-open flag is raised and dropped around the IsPopupOpen assignment. UpdateAutoComplete keeps its order of assigning the custom source before the mode and clearing it after. None of these should change.

No new test is strictly needed, since behavior is meant to be identical, and the existing combo tests should pass unchanged. If I add coverage, it should pin down a few things. Escape after typing restores the original text and raises change-canceled exactly once. Committing an edit raises change-committed and resets the edited state. Opening from the keyboard doesn't select all text, while a mouse open on an editable combo does. A combo whose items include an icon shows the image column, and one without icons hides it.